The bounds processor still depends on the old Base configuration namespace and on the map-export pipeline's scene types. It should build against the current configuration library and describe the collision, reference and interior nodes it reads itself, without changing its output.

This file imports LORVIVIO.Base.Configuration and LORVIVIO.SceneXml.MapExport.Pipeline, alongside the GTA5_NG map-export project namespace. The configuration types it relies on now live under LORVIVIO.Configuration, so the import has to move. Neighbouring files get the same swap, and their LORVIVIO.Pipeline.BoundsProcessor.Collisions imports go too. The processor's own SceneXml namespace gains internal classes for collision, reference and interior nodes. These carry only the fields the bounds code needs, so the processor probably no longer needs anything from the map-export pipeline namespace. I drop that import here rather than aliasing or keeping it. Leaving it in would keep a dependency we are trying to remove.

The GTA5_NG import stays, because this file still probably uses the project-specific exporter types. That needs a compile to confirm. Another file has to alias File and Directory to System.IO. Bringing in the new namespace may cause similar name clashes here, so I will check the build for ambiguity errors. A test should show that bounds output for a sample scene is unchanged after the namespace move.